The entity classes in the rentaDor data model, such as SoftwareUpdate, Processor and LicensingType, still use the Entity Framework types that ship inside .NET under System.Data.Objects.DataClasses. The project is moving to the Entity Framework 6 package, which puts the same types under System.Data.Entity.Core. Until every entity uses the EF6 types, the model cannot load through one consistent runtime, and the old and new classes cannot be mixed. SoftwareUpdate needs to behave exactly as it does now: the same EDM names, key, nullability and change notifications, only built on EF6.

Today SoftwareUpdate is marked with EdmEntityTypeAttribute for namespace "InventDataModel" and name "SoftwareUpdate", and it derives from EntityObject. Each scalar property, namely Id, ProgramVersion, Manufacturer, Name, TypeSoftware and InstallationCount, carries EdmScalarPropertyAttribute. In its setter it calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. Every one of these references uses a fully qualified global::System.Data.Objects.DataClasses name, which points to the EF version built into the framework.

The problem comes from the move to EF6. In EF6 the ObjectContext-era types live under System.Data.Entity.Core.Objects.DataClasses and come from the EntityFramework assembly, not System.Data.Entity. If some entities use the EF6 base class while others still use the old one, the context probably fails to map them together. It is also possible that the code stops compiling once the old reference goes away. Processor and LicensingType get the same treatment, and so does the VideoController entity I am adding at the same time. SoftwareUpdate has to move with them.

This file writes out full names for the Entity Framework types instead of relying on using directives. So the smallest and clearest fix is to rewrite each global:: prefix from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. The class name and each attribute, including its arguments, stay the same. I could instead add a using directive and shorten the names, as the VideoController file does. I keep the existing fully qualified style here so that the only difference is the namespace, and there is no chance of a clash between the two similarly named namespaces.

The overload choice has to stay as it is. The string setters pass a nullability flag: true for ProgramVersion and Manufacturer, false for Name. The long, nullable long and int setters use the two-argument form. EF6's StructuralObject offers matching SetValidValue overloads, so behaviour should not change, and Name should still reject null. The equality guard in the Id setter stays, and so do the IsReference DataContract and Serializable attributes. The CreateSoftwareUpdate factory only sets properties, so it needs nothing.

Other parts still need a look. The project has to reference the EntityFramework 6 package. Any generated context code, relationship attributes on the assembly, and call sites that use ObjectContext, ObjectSet or EntityKey from the old namespace probably need the same move. Navigation properties such as LicensingType's EntityCollection of SoftwareLibrary also move to the EF6 namespace. The EDMX metadata names do not change, because the attribute arguments do not change.

A test should load the model through the EF6 ObjectContext and check that SoftwareUpdate maps to "InventDataModel.SoftwareUpdate" with Id as its key. It should save and re-read an entity and confirm every scalar property round-trips, including a null TypeSoftware. It should also check that setting Name to null throws a constraint exception while ProgramVersion accepts null, and that property change notifications still fire for each setter.